In the digital wallet code, the local variable that holds the padded payment modality code is named `nom`. That name does not say what the value is. It should be renamed to describe the modality code, so the group/subgroup parsing is easier to read and maintain.

The block pads `interatividade.Mensagem` on the right with '0' to four characters. It then parses the first two characters as the group id for `Proxy_ModalidadePagamentoGrupo` and the next two as the subgroup id for `Proxy_ModalidadePagamentoSubGrupo`. The comment already explains this, but the variable it is stored in is called `nom`, which hides that it is the modality code. I am renaming it to `codigoModalidade`. It is Portuguese, like the surrounding identifiers, and it says exactly what the string holds. This fits the other renames I am doing in the same pass, such as `lm` to `listagem`/`erro`, `ob` to `carteira` and `paramQussy` to `paramsQuery`.

This is a rename only. It covers the declaration and its two uses, in the `[..2]` slice and in `Substring(2, 2)`. Padding, parsing and the null checks stay the same, and the misleading names `subModalida`/`submodalida` I leave for another pass. I should check that nothing else in the scope is already called `codigoModalidade`. Behaviour does not change, so the existing tests only need to keep passing. A test that turns "3" into group 30 and subgroup 00 would still be a useful guard.